When setting a unit weight on a crib bin fails because the new unit weight is too small, the error message reports the total weight in its "unit weight of {1}" slot. Operators are told a wrong number. The message should show the unit weight that was actually rejected.

In the branch that rejects a too-small unit weight, the code calls ATRLiteManager.Global.OnErrorMessage with the Unable_to_set_unit_weight_on_cribbin_0_Unit_weight_of_1_is_too_small_Please_try_again text and returns false. The format arguments are cribBin and totalWeight. The resource wording says the unit weight is too small, so slot 1 should hold newUnitWeight, the value being refused, and not the scale's total reading. Only that argument changes. The check itself, the return of false, the buttons and the title stay as they are. I'm not changing the resource string, because its wording already fits once it gets the right value.

The using for ValviVik.ATR.Controls.KitImage appears to be unused in this file, so I'm dropping it too. I should still build to confirm nothing here needs it. A test should drive a load small enough to trip the check and assert that the detail text contains the computed unit weight, not the total weight. It should also assert that the method returns false.